When a hero dies, its sprite object is deactivated completely. Anything running on that object or its children stops for the whole respawn wait. The hero should still vanish from view on death and reappear on respawn, but its object should stay active so that logic keeps running while it is dead.

On death, the kill path calls _heroDataInfo.KillHero(respawnTime), then heroSprite.gameObject.SetActive(false), then loads the heroDeadObject effect. The respawn path calls RespawnHero() and SetActive(true) inside the IsUnlocked() check. Deactivating the GameObject hides the hero, but it also suspends every component and coroutine on heroSprite and its children. Per Unity's usual behaviour, it also fires OnDisable/OnEnable on each cycle. I only want the hero to be invisible, not switched off.

So I will leave the object active and toggle rendering instead. I set heroSprite.enabled, then enable or disable every Renderer returned by GetComponentsInChildren<Renderer>(). That covers attached effects and child sprites. One edge case: GetComponentsInChildren skips inactive children by default, so a child that is inactive at death and becomes active later might render while the hero is dead. That probably needs a check. Colliders and other components stay live, so I still need to look at whether anything hit-tests a dead hero. Other code that checks activeSelf to decide whether a hero is dead also needs a look. A test should pin down three things: after death no child renderer is visible and the object is still active, and after respawn all renderers show again.